In the main menu popup, only the shop, support, news, option and profile buttons are wired up in code. Item list, money history, stamp, other, device link, guild search, back-to-title and close have no listener set in code and still depend on editor wiring. The menu should connect every one of its buttons to its handler in code, like the other popups.

Today Awake in the menu parts adds ClickHandler listeners for shop, support, news, option and userProfile. The other entries (item list, money summary, stamp, other, device link, guild search, go-to-title and close) are not fields on the class at all. Whatever hooks them up lives only in editor event wiring, which is the pattern being moved into code across the other popups and screens. I'll add serialized BasicButton fields for those eight buttons. In Awake I'll attach OnItemListClick, OnMoneySummaryClick, OnStampClick, OnOtherClick, OnDeviceLinkClick, OnGuildSearchClick and OnGoToTitleClick, plus Close for the close button, and extend the comment to match.

The handler methods and Close probably already exist with signatures that fit ClickHandler, but I still need to check. The prefab needs each new field assigned, or Awake throws a null reference. Any editor-side OnClick entries for these buttons must also be cleared, or each handler runs twice. The same applies to the sibling popups being converted at the same time. A test should open the menu and confirm that each button calls its handler exactly once and that close dismisses the popup.